The ADemod view constructor and its save/recall setup carry dead locals: a copy of the current measurement held only to be passed on, and a cast to ADemodMeasurement whose result is never used. Remove this clutter so readers don't assume the type matters, with no change in behaviour.

Right now the constructor reads _application.CurrentMeasurement into a local named CurrentMeasurement. It uses that local only as the argument to AddSaveRecallStuff. Inside AddSaveRecallStuff, imeas is cast with "as ADemodMeasurement" into meas, and meas is never used afterwards. A comment there even says the cast result goes nowhere. The panels, starting with ADemodExportTracePanel built from DataDictionary, are registered whatever the measurement's type. The cast suggests a type dependency that doesn't exist, and the capitalised local reads like a property.

I'll pass _application.CurrentMeasurement straight into the call and delete the cast along with its comment. Registration still happens before the views are added, and it still receives whatever measurement is current at construction time, so the behaviour stays the same. The "as" cast can't throw, which means removing it changes nothing even for null or for another measurement type. I'm leaving the imeas parameter in place, because changing the signature is outside this cleanup. A test should confirm that the save/recall panels are still added when the current measurement is null or is not an ADemodMeasurement.